The raid panel has no buttons for raiding. The only way to raid a cleared level once or ten times is to call RaidLevel on the controller directly. Players need real buttons that start a 1× or 10× raid, and tests should be able to click them the way a user would.

This scene-building code sets up the RaidLevel controller. It wires the recipe and material reward slots and the three mode-select children, then hides the panel. It never creates any button that calls raid.RaidLevel. The tests work around this with "call RaidLevelController RaidLevel 1" and "call RaidLevelController RaidLevel 10". That skips the UI, so a missing or miswired button would go unnoticed. I'll use Fields.Add<Button> to add btnRaidX1 and btnRaidX10 to the raid object and hook their onClick to RaidLevel(1) and RaidLevel(10). The names have to match what the tests click. Putting the count in a lambda keeps RaidLevel's existing signature.

The tests should change to Click("btnRaidX1") and Click("btnRaidX10"). They should keep the same assertions: the "Not enough raid ticket to play" alert with no PopupRaid, a ticket count of 5 with 5/5 after the 10× raid, and "Maximum daily play" once the limit is reached. I still need to check that the button names don't collide with other objects that Click could resolve.